In the settings dialog, the About link never appears: after a reset it is disabled and hidden, so users cannot reach the About information at all. It should be visible and clickable. Separately, after a factory reset the confirmation message appears but the dialog's controls keep showing the old values until it is reopened. The dialog should show the restored defaults straight away.

ResetAboutLink sets linkLabelAbout.Enabled and Visible to false, so the link is always hidden. The comment in FormSetting_Load says that when IsFrenceVersion() is false, both side links are hidden and About moves to the factory-defaults position. Moving About into that slot only makes sense if About is showing, so "both hidden" looks like the bug being described rather than intended behaviour. I'll make ResetAboutLink enable and show the link, and reword the comment: only the factory-defaults link is hidden, and About takes its place. Whether the rest of the load code positions About correctly still needs a look.

In the factory-reset handler, the config file is deleted if present, then m_Parent.Reset(), UpdateInfo() and ArrangeLanguageSelection() run. Nothing reloads the dialog's own controls, so they keep their stale values. Calling InitializeSettings() after UpdateInfo and before the language rebuild should repopulate them. I'm assuming InitializeSettings only reads current values into controls and has no other side effects; I need to confirm that. It stays inside the existing try, so any failure still suppresses the completion message. A test should check two things. After a factory reset, the controls show the default values. With the non-French build, the About link is visible and the factory-defaults link is hidden.